Throughout the recompiled routines, every 32-bit memory load is wrapped in a `(uint)` cast before it is stored in a register, for example `c.V0 = (uint)(m.ReadU32(...))`. `ReadU32` probably already returns `uint`, so the cast does nothing. It is only noise, and it makes these loads look as if they convert something, the way the sign-extending halfword loads really do. I want the 32-bit loads to read plainly as a register taking a memory word, consistently across files. Behaviour must not change at all. This matters for readability and for spotting the casts that are actually meaningful.

Right now every register load from a 32-bit word looks like `c.RA = (uint)(m.ReadU32((c.SP + 60u)))`, or `(uint)m.ReadU32(...)` in other files. This covers the epilogue restores of RA and S0–S4, the loads through the globals around `2149384192u - 28512u` / `- 28508u`, and the field reads at offsets like `+92u`, `+208u` and `+456u`. Going by the register fields, which look like `uint` throughout (`c.SP + 24u` and similar), `ReadU32` itself very likely returns `uint`. That makes the outer cast an identity conversion. I'll confirm the return type on `IMemory` before touching anything, because if it were `int` the cast would be doing real work.

The problem is clarity, not correctness. In the same function, `c.V0 = (uint)(short)(m.ReadU16((c.V0 + 2u)))` is a real sign extension, and the comment about a negative halfword in `func_80050EE4` depends on it. When every 32-bit load also carries a cast, the ones that matter get lost among the ones that don't. Removing the redundant cast from 32-bit loads only makes a `(short)` or `(uint)` in a line actually mean something.

I'm deliberately limiting this to `ReadU32`. The `(uint)(m.ReadU16(...))` forms, like the S4 load at `+224u`, stay as they are. A ushort-to-uint widening is implicit in C#, but it's a different kind of conversion and deserves its own decision. The `(uint)(short)` loads must stay as they are, because dropping the `(short)` would turn a sign extension into a zero extension. In other files, address arguments such as `(uint)(c.SP + 48u)` and stores like `c.SP = (uint)(c.SP + 56u)` also carry casts that are probably redundant. Changing those here would widen the scope, and some arithmetic casts may matter if an operand isn't `uint`. So I'm leaving them alone and only unwrapping the call result. I'm also keeping the inner argument expressions exactly as written, doubled parentheses included, so each line differs only in the removed wrapper.

Several other files do the same thing in both spellings, and the cleanup should be consistent. I'll apply it to every file that has the pattern, not just this one. Those files include the large epilogues that restore RA, FP and S0–S7, and a jump-table load that feeds a `switch`. The switch is worth a second look. Its cases are hex literals like `0x8003C180`, which fit in `uint`, so switching on a `uint` value behaves exactly as before.

The edge cases are all about types. If any `IMemory` implementation or extension method overloads `ReadU32` with a different return type, dropping the cast could change overload resolution or fail to compile, so I'll check that only one `ReadU32` is reachable. Assignment targets are `CpuContext` fields. If any of them were a wider or signed type, the cast would have been meaningful. I'll make sure every register touched here (RA, FP, S0–S7, V0, A0–A2) is a `uint`. Comments and control flow stay exactly as they are.

Nothing observable should change, so the main check is that the build succeeds and the existing tests behave as before, since the generated IL should be identical. A useful guard would be a source-level check that no `(uint)m.ReadU32` or `(uint)(m.ReadU32` remains, which keeps new routines from bringing the pattern back. Any test on the halfword paths should keep confirming that negative `ReadU16` values still sign-extend. That confirms the cleanup didn't reach the casts that actually matter.